Saving the RTD configuration fails when the config file has a blank LogEventLogLevel (or LogFileLevel). The level combo box then has nothing selected, and the save breaks. Such a config should save normally, with the blank level kept as it was.

Today the save handler casts cboLogEventLogLevel.SelectedItem to NSpring.Logging.Level and reads its Name. It does the same for cboLogFileLevel. A blank level string in the config leaves the combo with no selection, so SelectedItem is null and reading Name throws. The existing comment says a blank level leaves nothing selected, but the code still reads Name as if a selection were always present. I'll use a null-conditional read and fall back to the value RtdLocalConfig.Instance already holds. That way an unselected combo leaves the stored level untouched. The alternative is forcing a default selection at load time, but that would quietly rewrite the user's config, and this test checks that saving keeps the file's layout. Both combos need the same fix, and the comment should describe the new behaviour.

For the test, I'll feed in the sample RtdConfig with LogEventLogLevel emptied. I'll open the RTD config dialog, edit a field and save. Then I'll assert the saved file still contains an empty LogEventLogLevel element, next to the existing checks on the other settings and the reload.